The character details view cannot show the full stroke order of complex characters: any character with more than six strokes shows only its first six. The details list also comes out in an odd order, with the source row first and the dictionary entries last, while the not-French lookup can land at any point. Every stroke should get its own view. The details should read as definition, characters and their components, characters built from this one, variants, grammar, then sources. A failed load should not record an analytics event or draw strokes.

Today the method fills `strokeViews` with six placeholder `CharacterStrokeView`s before `strokes` may be loaded, indexed 0 to 5. `LoadStrokes` reuses them by index, so any stroke past the sixth is dropped. `LoadStrokes` is also called twice: once against data that may not exist yet, and again at the end. The details come from `LoadEntries`, `AddSource`, `AddVariants` and `AddGrammar` in turn. Then `LoadNotFrenchWord` starts without being awaited, and only after that are the entries appended. So the source sits on top and the not-French lookup may land after the entries.

Raising the placeholder count would only move the cap. Instead I start with an empty list, drop the early `LoadStrokes` call, and have `LoadStrokes` build one view per stroke once `strokes` is loaded. That method still needs a look so it actually creates the views rather than indexing into an existing list. Because the views only exist after `LoadStrokes`, setting `LabelWord` on each one has to move after that call; before it, the list would be empty. Loading and binding of details go into a single awaited `GetDataAsync`, which fixes the order and removes the fire-and-forget race. If it leaves `loadingOk` false, I return before the analytics event and before drawing strokes. `GetDataAsync` itself, with the new row of characters built from this one that `AddCharactersFromComponent` provides, has to be written or checked elsewhere in this file.

A test should load a character with more than six strokes and check that there are as many stroke views as strokes, each with `LabelWord` set. It should check that the details order matches the intended sequence. It should also check that a failed load tracks no event and leaves no stroke views.